In the annotation settings dialog, Restore Defaults followed by OK does not reliably remove the restored settings from the saved INI key list. Some settings, such as the clipboard-copy and annotation-created-tool options, keep their old keys, and the screen refresh after a restore makes other fields look user-edited again. After a restore and OK, every restored setting's key should be gone, and settings the user actually changed should keep theirs. Otherwise stale values persist silently.

When OK is pressed, the accept loop checks each annotation entry's change flags. A flag of 1 appears to mean "restored to default, drop the key", and checkAndRemoveDefaultedAnnotationIniObj is the call that drops it. For ParamCopyAnnotationsToClipboardChanged and ParamAnnotationCreatedToolChanged, though, the loop compares against 2, which looks like the user-edited state. So a restore never removes those two keys, and an ordinary edit of either option probably removes a key it should keep. I'll make both checks compare against 1, like the neighbouring checks. The test expects "General Settings Copy Annotations To Clipboard=true" to survive a normal edit and OK, so that case is covered.

The second cause is in the Restore Defaults handler. It calls restoreCurParamsToDefaultValues(true, 0) and then displayAnnotationPanel so the panel shows the restored values. Filling the controls fires their change handlers, and those set some flags back to 2. One option is to suppress the handlers while the panel redraws, but that means guarding many handlers. Calling the restore a second time after the redisplay is simpler. It is not idempotent: the values are already the defaults and the controls already show them, but besides putting the flags back to 1 it adds the restored servers to m_listBoxHostURLs again. It must not trigger another redisplay. The per-selection restore path needs the same follow-up call. Cancel after a restore should still keep the earlier keys, and that depends on the cancel path clearing flags, which I still need to check. Tests should cover three cases: restore-all then OK removes the keys, per-type restore then OK removes them, and restore then Cancel leaves the list unchanged.